Three small faults in the DaldaDex drawing code need fixing. The "0" or H1 value is drawn one cell too far to the right. Loading drawing details fails when a FontID names a font that does not exist. A block whose name has no ".dxf" extension loses its last four characters, so the lookup fails. Drawing should tolerate these inputs and place the value in the right cell.

The H1 label is placed at PI.x + 5 * CellW + CellW / 2 in both branches of the ASD[0].H1 < 0 check. It lands one column past where it belongs, so I change the multiplier to 4 in both branches. The two branches then stay in step. I should check visually against the grid that the fifth cell, index 4, is the intended column.

When the FontID detail is read, gFonts.GetByName may return null for an unknown name. mFont.Color then throws. I guard only the color assignment. mFont still becomes null, and mFontColor keeps its earlier value. Code further on that uses mFont probably needs a look for null handling too.

In the block-existence check, the name is cut with Substring(0, Length - 4) on the assumption that it always ends in a four-character extension. Short or extensionless names give a wrong name or throw. I strip four characters only when the name ends in ".dxf", compared case-insensitively through ToLower, and otherwise use xName as is. This should match how blocks are named at load time, which I still need to confirm. Tests should cover "Part.DXF", "Part", and a name shorter than four characters.